The data-access class that manages keywords is hard to read and review. Almost every method stores a condition in a throwaway boolean named flag, flag2 or flag3 and then tests that variable on the next line. Readers must jump back to learn what is being checked, for example whether the connection is closed or whether keywordId is zero or below. I want these conditions written where they are tested so each method reads directly, with no change at all to how connections are opened, rows inserted or updated, or results returned.

Each method in KeywordRepository opens with the same guard. It checks whether AppController.Database, or in some methods Connection, is in ConnectionState.Closed and opens it if so. The check always goes through a local boolean that is declared, assigned and read exactly once. The insert-or-update path does the same twice more. flag2 holds keywordId <= 0, which chooses between building a new ClientMessageInfo and fetching one. flag3 holds keyword != null, which guards the property assignments that SubmitChanges turns into an UPDATE. None of these locals is reused, changed later or passed anywhere. They only separate the reader from the condition.

My plan is to put each expression straight into its if statement and delete the local. The result is the same program. The expression runs once, at the same point, in the same order relative to Open and to the query. The branch taken follows the same value. Nothing else happens between the assignment and the test, so there is no chance that the connection state changes in that gap and makes the two forms differ. The bounds stay exactly as they are: keywordId <= 0 still sends 0 and negative ids to the insert branch, and a positive id with no matching row still reaches the null check and changes nothing.

I thought about two other directions. One is to keep the locals but give them meaningful names, such as a name saying the connection is closed. Each one is used once, though, so a well-named temporary still adds a line and a jump for no gain. The other is more tempting. The open-if-closed guard repeats across many methods here and in the profile code, and it could be pulled into one helper. That would alter the structure of every method and mix a refactor with a cleanup. I would rather keep this step purely mechanical so a reviewer can confirm it line by line. The comment about an already-open connection still being closed in the finally block describes how the code works today. Whether that is right deserves its own look, and I will not fold a change to it into this edit.

The same pattern runs through the neighbouring files, so I am applying the same treatment there for consistency. In ProfileDatabase the guards test AppController.Database and KeywordRepository.Connection, and profileRecord is compared with null. In ValueSlider the clamping in SetMinimum, SetMaximum and the value setter, the _valueChanged null check, and the drag-range test in OnMouseMove all use the pattern. The OutreachWorkflow conditions do as well. Where a condition uses && or ||, such as the mouse-range check or p || s, moving it inline keeps the same short-circuit order. In ValueSlider, removing a local named flag next to the field _flag also removes a confusing near-collision of names.

I need to keep the comments attached to their branches, since several explain edge behaviour like the _max - 10 replacement or the 10-second wait. I also need to watch for any method where a flag is read twice. There, inlining would evaluate the expression twice, so that local would have to stay. In the lines I am touching, each one is read once.

No test should need to change. The useful checks are the ones that already pin the behaviour. A closed connection is opened before the query. A keywordId of 0 or -1 inserts a row. An existing id updates that row. A missing positive id leaves the table untouched. On the slider, out-of-range values clamp to min or max and still raise ValueChanged when the raw argument differs from the position.